The protected field holding the `IQKBDetailSubView` in the file-details presenter base class is named `cn`, which says nothing about what it holds. Other short cryptic fields such as `ds` in the property-item controls have the same problem. Give them descriptive names so the code reads clearly. Behaviour must stay unchanged.

The file-details presenter base stores the injected `IQKBDetailSubView` in a protected field called `cn`. This subclass reads `cn.Grid` in three places. Its `InitFindPresenter` override hands the grid to `BuildForDataGrid`. The find-pane setup wraps the grid in either `DataGridSearchableAdapter` or `TreeGridSearchableAdapter`, depending on `listPM.IsGrouped`. The name gives no hint that it is the detail sub-view. I am renaming the base field to `subView`. Because the field is protected, every subclass that touches it has to follow, and this file is one of them. The same cleanup probably covers the `ds` field used for resolving from the Unity container in the property-item controls.

This is a pure rename. I am not adding a property or accessor, because the base class already exposes the field directly to subclasses and nothing here needs more than that. The only real risk is a missed reference, which the compiler will report. Other subclasses of the base presenter still need a look for remaining uses of `cn`. No new test is needed. The existing find and search behaviour over the grid, both grouped and ungrouped, should keep working exactly as before.